Every boss's egg bomb currently knocks the player back with a bounce, but that bounce is tuned to how the final boss moves. For the other bosses it looks and feels wrong. Their eggs should only take lives from the player, and only the final boss's eggs should keep the bounce.

This boss-setup code gives the egg prefab in `bombas.bombaPrefab[0]` a `huevoAtacaJugador` with `fuerzaRebote = 5`, no matter which boss script is being configured. It sets the same `quienColocaLaBomba`, `tiempoVidaBomba` of 2 and explosion effect for every boss. The bounce behaviour matches the way `enemigoFinal` walks, so on the other bosses it pushes the player in ways that don't fit their movement.

I'll branch on `script == typeof(enemigoFinal)`. That boss keeps `huevoAtacaJugador` with its bounce of 5. Every other boss gets `quitarVidasJugador`, which probably just removes lives without any knockback. I still need to check that it works on a trigger collider created by `Gatillo`. A short comment will explain the split.

I'd rather not tune `fuerzaRebote` per boss, because the bounce logic itself is written for one boss's movement, not just its strength. Anything else set up for these bosses, including the force field and the `activarEnemigoFinal` trigger, stays as it is. A test should check which component each boss type's egg prefab carries.